Several logging calls that report the HTTP status code in the connection test, token request and cache refresh paths still route the value through the Visual Basic compatibility helper `Conversions.ToString`. In C# this only adds noise and keeps a dependency on the VB runtime helpers for something plain string concatenation already handles. These log lines should build their messages the ordinary C# way. The logged text should stay the same, so existing log output and anyone reading it see no difference.

Right now, `testConnectionFast`, the token request branch of `testConnection`, and `refreshCache` each log `objHTTP.Status` by wrapping it in `Conversions.ToString` before adding it to a string literal. That is a VB-style conversion. In C#, concatenating a string with a numeric value already calls `ToString()` on the value. So the wrapper adds nothing here except an extra reference to the Microsoft.VisualBasic helpers.

I'm going to drop the wrapper and concatenate `objHTTP.Status` directly at all four sites. I could switch to string interpolation or the logger's own formatting arguments, but that would change the style of the surrounding log calls, which use plain `+` concatenation everywhere, for example the `ResponseText` lines next to them. Keeping `+` makes the change small and consistent. For an integer status, `Conversions.ToString` and the default `ToString()` should produce the same digits, so the log text probably won't change. The comparisons against 200 and the control flow stay exactly as they are.

Other uses of `Conversions` may remain elsewhere in this file or the project. Whether the `Microsoft.VisualBasic.CompilerServices` using can be removed still needs a check before I touch it, so I'll leave it alone here. There isn't much for a test to cover beyond confirming the code builds and that a logged line such as "testConnectionFast objHTTP.Status - 200" reads the same as before.